The axis-drawing class is hard to read. Its two grid point collections are called points1 and points2, which gives no hint that one feeds the fine grid line and the other the thick main axis line. The helper that rounds label values to two significant digits uses a misspelled local, "orger", where "order" (order of magnitude) is meant. Anyone changing how the grid or the labels are built has to work backwards to see what each name stands for. The names should say what they hold, and the drawn grid and label values must stay exactly as they are.

The grid builder fills two PointCollection fields. points2 gets the start point at (50, zeroY), then the main-division points on both axes, then the two closing corners. At the end it is assigned to thickLine.Points. points1 gets the Log10-spaced sub-division points and goes to fineLine.Points. The only way to tell which is which is to read down to those two assignments at the bottom of the method. The first loop alternates between the far edge and the 50-pixel margin, and the second between zeroY and 0, so that one polyline can zigzag through every grid line, and that already makes the code dense. Opaque names add to the effort.

I'll rename the fields to finePoints and thickPoints so each one matches the Polyline it feeds: fineLine and thickLine. I'm keeping them as fields and not turning them into locals, even though they are rebuilt and assigned inside the same method. Other members may read them, so that still needs checking. A rename is the smallest change that fixes the readability problem. Every add stays in the same order with the same coordinates, so the zigzag paths come out identical. This matters because the polylines depend on point order to draw correctly, so I must not reorder or merge any adds while editing.

In autoDouble, the local "orger" is the floor of Log10(source), which is the decimal order of magnitude. Renaming it to "order" makes the existing comment and the Math.Pow(10, order - 1) scaling read naturally. The arithmetic does not change. The value is divided by 10^(order-1), rounded to 9 places to drop division error, truncated to an int, multiplied back, and rounded to Math.Max(0, 1 - order) decimals. Edge cases such as a source of zero or a negative source, where Log10 gives non-finite results, behave exactly as before. This is a naming pass, not a fix for them.

Other files in the same pass get similar cleanup: the CurvePallet array becomes CurvePalette, and there are small inlining tweaks. So I'll use the IDE's rename to catch every reference to the two fields inside this class, and make sure no reference remains to the old names. Since the fields are private, nothing outside the class should break. A search of the project still confirms that.

There is no behaviour to change, so tests should pin the existing output. For the grid, build the axis at a fixed width and height and compare thickLine.Points and fineLine.Points, including count and order, against values captured beforehand. For autoDouble, check the cases the comment names: 0.29 stays 0.29 rather than 0.28, and 0.35 comes back without a floating-point tail. Add a value with a positive order, such as 1234, to confirm it still keeps two significant digits.